Invites with a SourceType outside the handful hard-coded in the serializer break messaging. If a message carries a source like a newer or default type, for instance one from a friend code, writing it throws an enum exception, and reading it fails as well. Any value that the SourceType enum defines should round-trip cleanly, so these invites can be sent, received and shown in the inbox.

Today the generated TypeModel serializer handles `source` through a fixed chain of comparisons. On write, it emits the int for each known member, such as 2 for FOLLOWUP, and otherwise calls `ProtoWriter.ThrowEnumException`. On read, it maps known numbers back, such as 2 to FOLLOWUP, and otherwise falls into the error branch. This happens in two message types. Once the enum grows, as with DEFAULT = 3, which another serializer now maps explicitly, every unlisted member becomes a hard failure. I could add one more explicit branch per new value. Instead I'm adding a fallback that runs before the throw: if `System.Enum.IsDefined(typeof(AppProtos.SourceType), …)` holds, write `(int)sourceValue`, or on read cast `number` to SourceType. That keeps the existing fast paths and stops the next enum addition from breaking this file again. Undefined numbers still reach the exception branch, so bad data is still rejected.

The inbox entry UI also has to stop gating its single accept button on `kNpc` alone, so that friend-code and other invites get an accept. IsDefined is called with an int in the read path and with the enum value in the write path, and both forms are valid. Tests should round-trip each defined SourceType through both message types. They should also check that an undefined integer still throws on read and on write.